Tapping the Reidentify know-how help button can throw an exception instead of opening the enhance screen on the re-identify tab. This happens when an earlier request to open that tab is still pending, for example after a double tap before the enhance scene has read the value. It fails the same way in the lobby and in a stage. The button should always go to the re-identify tab, whatever is left over from before.

Right now both Reidentify cases, the lobby one that calls SceneLoader.Load and the stage one that calls StageManager.Instance.ExitStage, put the tab into PlayerManager.Instance.temporarySceneInitValues with Add("EnhanceTab", "ReIdentify"). The existing comments already admit that Add throws when the key is present. That happens if the handler runs twice before the enhance scene consumes the entry, and probably also if some earlier path leaves the key behind. When it throws, the scene load after it never runs, so the tap does nothing.

I'll switch both places to the indexer assignment so a stale value is overwritten. The value is always "ReIdentify", so replacing it loses nothing. Guarding with ContainsKey and skipping would also avoid the throw, but it would keep whatever different value might be sitting there, so overwriting is better. I'll update both comments to match. It still needs a look whether the enhance scene removes the key after reading it. A test should call the Reidentify path twice with no scene read in between and check that nothing throws and EnhanceTab is "ReIdentify". It should cover both the lobby and the stage handlers.